The exchange-login tests seed and query their tables with SQL that has every value typed straight into the text: customer IDs, client codes, PANs, login credentials, ARN names, brokerage rates and NULLs. This is unlike the rest of the suite's data handling, and it means quoting and type conversion are left to hand-written literals. I want every value these tests put into or filter on in the database sent as a bound parameter, with the same rows, the same cleanup and the same assertions. Tests should exercise the same value path as the code they check.

Right now the fixture methods in these tests, CustomersAndLogins and Hierarchy, and the setup of the brokerage and email-list tests, build multi-row INSERT ... VALUES (...), (...) statements with literal values. The DELETE cleanups put ID ranges such as BETWEEN 1001 AND 1003 into the text. The read-back queries put WHERE CustRegiID = 1002 into the text as well. Only the CAMS status test already passes its rows as object arrays, so the file mixes two styles. Quoted strings like 'ABCDE1234F', NULL literals and decimal literals like 0.5 are all converted by the database parser, not by the provider. The product code under test takes the parameter route, so the fixtures don't check the same conversions.

StandIn.Sql already takes a list of values after the statement and binds them to @p0, @p1 and so on in order. I'll confirm that against its signature before relying on it, since nothing else moves with this work. That means the filters and deletes can switch to placeholders directly. The inserts need a little more. Writing each placeholder list by hand for every table would be noisy and easy to get wrong. So I'll add a small internal static helper beside the test class. It takes a table name, a column list and any number of object[] rows, and for each row it runs one INSERT whose VALUES list is @p0..@pN-1, built from the row's length. The table and column names stay as text because they are fixed identifiers written in the test. Only the data goes in as parameters.

I'm choosing one INSERT per row over keeping a single multi-row INSERT with @p0..@p17 numbering. Per-row placeholders always start at @p0, so the naming can't drift from the array positions. This costs a few extra round trips per fixture, which is negligible in tests. The one place where I fold statements together is the brokerage test. Its two range DELETEs (the BSECustRegi range and the WEGroupMember range) go into one call with @p0–@p3. I need to keep the argument order exactly matched to the placeholders there.

Some edge cases need care. NULL cells, such as the RegiStat and DocuStatus of customer 1003 and the SubBrokerID of E002, are now C# null in the row arrays. StandIn has to bind null as DBNull.Value, or the insert fails or stores the wrong thing. This probably already works, but it needs a look. Brokerage rates have to be decimal (0.5m, 1m, 2m) rather than double. That way the bound type matches the column and the paging and sorting assertions on BrokRate see the same values as before. Integer IDs like MembID and IFAID stay int, and MembLogiID stays the string "20001", because LoginID looks logins up by that text.

Each test has to keep seeding exactly the rows it did before. That covers customers 1001–1003 with the shared PAN, logins u1/u2 under distributor 7, ARN-7, the three NSE ARNs, the ARN/SubBroker/EUIN hierarchy, the five brokerage rows, the two service requests, the app package, the three group members and emails 2001–2004. The cleanup ranges must stay the same so tests don't leak rows into each other.

No new test is needed. The existing assertions are the check: the mapping, document-status and upload-date results, the CAMS status strings "1001:Approved:ok" and so on, the ARN-name listing, the brokerage page and the single email for 2004. They must all pass unchanged. In particular, the stored-as-NULL upload-date assertion and the quote-in-argument email test should behave as before, which shows that the parameterised setup produces the same data.